In the crosswalk mini-game, a safe crosswalk tapped while the player is stunned from a bad pick seems to be lost; the player has to pick it again afterwards. A safe pick made during the stun should still count and cross that street, so quick players are not made to repeat a correct answer.

The current test for EachStreetHasOneSafeCrosswalkAndOnlyTheCurrentStreetTakesAPick waits 5 seconds after the bad pick, expects the stars to be gone, and only then taps the safe crosswalk on street 0. That pins the old behaviour, where only picks made after the stun matter. I want it to describe the new rule instead: the safe pick made during the stun crosses that street. So after "wait 0.4" it asserts the stars are still active, meaning the stun is still running, then taps the safe crosswalk. After "wait 5" it checks that the screen shows "text playerText: 1". The fix itself belongs in the mini-game's pick handling, which probably has to store or accept a safe pick that arrives during the stun instead of dropping it.

The scenario needs to be deterministic. I call Round(chance: 100), which probably forces the random roll that sets up this case. ToTutorial moves to Play.ToFirstTurn(4), probably so the dice land on the mini-game slot under the new setup. The test still has to show that only the current street takes a pick and that the player does not move during the stun.